Exporting stamp images from the album viewer is unreliable. Choosing the destination folder can fail when the link or folder picture is clicked in a way that is not a mouse click. Writing the files can also fail. Export should choose a folder and write every image to it without errors.

In FrmEsportaImmagini, LnkCartella_LinkClicked handles the Click events of LnkCartella and PicCartella but declares its argument as MouseEventArgs. Click is an EventArgs event, so a click that does not come from the mouse, such as the keyboard or a programmatic OnClick, probably fails to bind or throws a cast error. The method never reads any mouse data, so widening the parameter to EventArgs fixes this without changing behaviour. SaveImg hands the path straight to Img.Save. GDI+ gives only a vague error when it cannot write the path, for example when the file already exists and is held open. I will open the file myself with FileMode.Create, which creates or truncates it, and save into that stream. A Using block then closes the file as soon as the save ends.

The images passed to the form are now read into memory first rather than with Image.FromFile, so the source files are no longer held open. Tests should cover two cases. First, a folder chosen through a non-mouse click is accepted. Second, exporting twice to the same folder overwrites the files cleanly, and each file can be read back afterwards.